The Muskingum-Cunge mass-balance check in the routing tests is unreliable. It reads flows from a shared routing field instead of the routing object passed in as a parameter. It also compares storage change against supplied volume with a fixed absolute tolerance that does not grow with the time step. The check should verify the object it is given, with a tolerance that suits longer steps.

Today checkMassBalance takes an LumpedFlowRouting argument, lfr, but ignores it. It pulls previousInflow, inflow, previousOutflow, outflow and lateralInflow from the fixture's routing member. If a test passes a different instance, the balance gets computed on the wrong model, and it may pass or fail for reasons unrelated to the model under test. I'll read those five values from lfr, cast to MuskingumCunge, since those members are probably defined there and not on the base type. The cast fails if a caller passes some other LumpedFlowRouting. That is acceptable for a helper dedicated to Muskingum-Cunge, but callers still need a look.

The second issue is the tolerance. massSupplied is dtInSeconds times a flow rate, so both sides of the comparison are volumes that scale with the step length. A fixed TEN_POWER_MINUS_TWELVE therefore gets stricter as steps lengthen, and floating-point rounding alone can trip it for daily steps. Scaling the tolerance by dtInSeconds keeps the effective per-second precision constant. Tests should pin down that the balance holds over several step sizes on the instance passed in.